When the RC limit is calculated, values passed in with the request are partly ignored. If a caller supplies the maximum current under the key "TAB_IMAX", or supplies its own RCMIN/RCMAX, the code still reads those values from the table row. When the row's RC limits are empty, it also derives them from the row's Imax instead of the supplied one. The result is limits that do not match what the user entered. Supplied IMAX, RCMIN and RCMAX should take precedence over the row's values in both calculation paths. The row should only be used as a fallback when nothing is supplied.

There are two branches that determine rcMin and rcMax. In the first, the shortcut that derives the limits from the maximum current checks `data` for "TAB_Imax". The rest of the incoming data uses upper-case keys such as "TAB_RCMIN", so this lookup probably never matches. If the `data` dictionary's comparer is case-sensitive, which still needs a look, the shortcut is dead. When the shortcut misses and a row exists, the code then reassigns rcMinValue and rcMaxValue from ValueNeed on the row. That discards anything already placed in those variables earlier. The Imax fallback inside that branch also reads only from the row. The second branch behaves the same way: it always takes TAB_RCMIN, TAB_RCMAX and TAB_Imax from the row and never looks at `data`.

The fix is to make supplied values win everywhere. The shortcut key should be "TAB_IMAX". In the first branch I keep whatever rcMinValue and rcMaxValue already hold and only fall back to the row when they are null, using a null-coalescing assignment rather than an unconditional read. In the second branch I try `data` first for TAB_RCMIN and TAB_RCMAX, then fall back to the row. The Imax fallback in both branches prefers `data["TAB_IMAX"]` over the row's "TAB_Imax" column. I leave the row column name alone because that is how the table names it. Changing it would be a separate question.

Another option would be to copy the supplied values into the row before calculating. That would change state the rest of the code may rely on. Preferring supplied values at the point of reading keeps the change local.

Edge cases need care. In the first branch, `??=` only helps if rcMinValue and rcMaxValue already hold something non-null; otherwise a null from ValueNeed still makes the ToString call that follows fail. In the second, TryGetValue can succeed while the stored value is null, and the ToString call would then throw. Whether callers ever store null needs a look.

Tests should cover several cases in each branch:
- RCMIN/RCMAX supplied in `data` override differing row values.
- With both empty, the limits come from the supplied TAB_IMAX rather than the row's Imax.
- With nothing supplied, results match the row-based values.
- With rcMin and rcMax both zero, "TAB_IMAX" in `data` triggers the derivation.